In ResultCanvas, the row-building loop casts the results of Instantiate to GameObject even though the calls already return GameObject. The explicit type argument on Max in GetMeshInfo is likewise redundant. This clutters the code and draws IDE warnings. It should read cleanly while behaving exactly as before.

In ResultCanvas, the loop clones newColumn on even rows and then clones statisticHelper.newRow next to itself. Each clone is wrapped in a (GameObject) cast. Both sources are probably GameObject fields: the clone is later called with GetComponent, and the row clone is assigned straight to a GameObject local. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping it keeps the same runtime call. I still need to check that newColumn and newRow are declared as GameObject. If either were a Component or some other Object type, removing the cast would fail to compile or change the type that comes back.

In GetMeshInfo, MeshMaxSize is a float[], so Max infers float and the explicit type argument is redundant. Nothing else has to change. No new test is needed: the result grid and biggestSizeOfTheModel should come out exactly as before, and a clean compile confirms the type inference.